This menu scene has no Load step, so it never builds its content: no hosts and no skip help, and it has no timer to pace it. It should show both hosts waiting off screen on each side, ready to move in, with the skip help at the bottom. The scene should run a short 2.5-second hold.

Right now the class overrides Update but not Load, so whatever Update and the exit logic expect to find is never built. Male_Host, Female_Host, Help and Scene_Timer probably stay null. The sibling menus (the intro-style one, OutroMenu and the pause menu) are getting the same kind of Load. So I follow their pattern instead of inventing a different setup. First I call base.Load() so Scene_Layer and Time_Manager exist. Then I create both hosts, add their parts to Scene_Layer, put the General_Frame at 640,420 and call Set_MoveIn so they start off screen. This differs from the other intro menu, which sets Move_Frame X to ±300 directly.

Next comes the Help_Skip image, centred at 640,670. Last is a Timer with a 2.5-second limit that holds when it reaches the limit, so Update can read a finished timer more than once. A test should check that after Load the hosts are on Scene_Layer in their move-in state, that Help is centred at the bottom, and that the timer holds at 2.5 s.